The C++ analysis helpers that the converter leans on everywhere have opaque, meaningless names, so nobody can tell from a call site what is being checked. In the type-rewriting code, the test that decides whether bare names without "std::" get rewritten, and the guard that keeps a match from being replaced, read like noise; the comments have to explain them. The related line-type enum, lambda scanner and user-type kind have the same problem. Please give these helpers descriptive names across the converter, with no change at all to conversion output, so the rewrite rules can be read and reviewed.

Right now the type-rewriting code calls `_g507._g582("")` to set `unqualified`, which decides whether bare names like "size_t" or the short form of a listed "std::X" name are rewritten as well as the qualified ones. Every guarded scan, for "@byte", both "size_t" branches and the short std names, replaces a hit only when `_g507._g585(text, pos)` and `_g2128._g2245(text, pos, name, false)` are both false. The logic is sound, but the names say nothing, which is why the comments keep saying "both position checks fail" instead of naming the checks.

The need is readability, not behaviour. `_g507` is the C++ code-analysis helper, so I am naming it `CPlusCodeAnalysis`. `_g582` answers whether the std namespace is assumed for unqualified names, so it becomes `IsStdNamespaceAssumed`. `_g585` rejects a position that follows a type keyword, so it becomes `IsPrecededByTypeKeyword`. I considered adding readable wrappers that forward to the old members. That would leave two names for each check, and new code could pick either. A straight rename at every call site leaves one vocabulary. `_g2128._g2245` is harder to name with confidence, so I leave it for a later pass.

Behaviour has to be identical. Arguments stay exactly as they are, including the empty string passed to `IsStdNamespaceAssumed` here while `ConvertStdLibraryTypes` passes `Options._g1222`. That difference in argument is worth a look, but not in a rename. The scan loops stay as they are: they search again from pos + 1, and they end because replacement text such as "unsigned char" does not contain the searched token. Operand order in the `&&` guards stays the same, so short-circuiting is unchanged.

The rename reaches well beyond this file. `ConvertStdLibraryTypes` uses the same two calls for any, type_info, mutex, exception, runtime_error, invalid_argument and out_of_range. `OrphanedMethods` uses `_g514` and `_g521`, which become `IsPureVirtualDeclaration` and `IsOutOfClassMemberDefinition`, and switches on `_g506`, which becomes `LineType`. The declspec and template code uses `_g542` and `_g519`, which become `IsMethodHeader` and `IsTemplateHeader`. `_g593._g594` becomes `LambdaUtilities.hasLambda`. `UserTypeInfo` uses `_g560` and `_g544`, which become `GetMethodName` and `GetParameterCounts`, and `_g505.None`, which becomes `UserDefinedTypeKind.None`. Other files probably reference these too, so I rename the declarations themselves and let the compiler find every remaining use.

Tests should pin conversion output rather than names. Useful cases are "@byte" and "size_t" lines, both where the type-keyword guard applies and where it does not; bare and qualified standard names, with and without the std-namespace setting; and the int and unsigned int branches for "size_t". Their outputs must match before and after, and the project must build with no stale references to the old identifiers.